The two handlers that work out a detail row's total (price times Qty into the amount column, and price times YQty into the YAmount column) wrap the product in a cast that adds nothing. The code should read plainly, with the same rounding and the same results.

Each handler reads the focused row's quantity through ConvertEx.ToDecimal. It multiplies that by price, casts the product to decimal and rounds it to 2 places with MidpointRounding.ToEven. It then writes the value with SetFocusedRowCellValue and calls UpdateCurrentRow. qty is declared decimal, and price is probably decimal too; I should check where it is set. If so, price * qty is already decimal, so the cast is a no-op. Math.Round's decimal overload is chosen either way. I am dropping the cast in both handlers rather than recasting or renaming anything, since the rest of the logic is already correct.

The one thing I must confirm is price's type. If it were double, price * qty would not compile, with or without the cast, because C# has no * operator between double and decimal. A test should check that halfway products still round to even at 2 places, for example 2.345 giving 2.34 and 2.355 giving 2.36, for both Qty and YQty.